Chart window code that saves and restores indicator settings as XML text needs to load that text into an `XmlPersistNode`. It expects call shapes the node does not offer today: a plain load that throws on bad input, and one that takes an extra state argument. Both should behave like the existing loader.

Today `XmlPersistNode` has `LoadFromString(string xml, bool throwOnError)`. It parses the text, reads the root element into the node and returns it. On bad XML it returns null, or throws when asked to. Chart indicators now save and load through public node methods. The chart window code that drives them probably calls overloads this class lacks. I don't want to rewrite those callers, so the node should accept those shapes.

I'll add a one-argument overload. It builds an `XmlDocument`, calls `LoadXml`, then `ReadElement` on `DocumentElement`, and returns `this`. Malformed text throws from `LoadXml`, which gives the strict behaviour. I'll also add a three-argument overload that ignores its state object and forwards to the two-argument version.

Making `throwOnError` optional instead would change the existing declaration, though existing compiled callers would still bind to the same method. Separate overloads leave the current method untouched.

Tests should check that:
- The one-argument load reads the root into the node.
- It throws an `XmlException` on malformed text.
- The three-argument form matches the two-argument one for both flag values, whatever state it is given.